On the relay usage dialog, the two caption labels next to the quota and current-usage figures have their names crossed. The field called the "current usage" label actually shows the allowed quota. The misspelled "quoto" field shows the current usage. Each control's Name value also disagrees with the field that holds it. The dialog looks right today, but anyone editing the captions or the localization code is likely to change the wrong one. I want each caption label named for what it shows, spelled correctly, with a Name that matches, and no visible change to the dialog.

Today the form declares two caption labels, lblCurrentUsageLabel and lblQuotoLabel, but their roles are swapped. In InitializeComponent, lblCurrentUsageLabel sits at (32, 224) and has TabIndex 2 and the text "Allowed Usage (in MB):". Its Name property is the string "lblQuotoLabel". lblQuotoLabel sits at (32, 240) and has TabIndex 3 and the text "Current Usage (in MB):". Its Name property is "lblCurrentUsageLabel". The localization block keeps the swap going: it assigns i18n.RelayUsageQuota to lblCurrentUsageLabel and i18n.RelayUsageCurrent to lblQuotoLabel. The screen is correct only because every piece of the mistake is consistent.

The cause is plain misnaming. The field names, the Name strings and the spelling "Quoto" no longer match what the controls display. I could fix this with a minimal swap of the Text and position values between the two existing fields. That would leave a misspelled field in the code. So I'll drop lblQuotoLabel and add a correctly spelled lblQuotaLabel. That label takes over the quota role: position (32, 224), size 122×16, TabIndex 2, the "Allowed Usage (in MB):" text, a transparent background, and the Name "lblQuotaLabel". lblCurrentUsageLabel moves to the current-usage role: position (32, 240), size 120×16, TabIndex 3, the "Current Usage (in MB):" text, and the Name "lblCurrentUsageLabel". Every field then has a Name equal to its identifier, which is what the designer expects.

The localization method changes to match. lblQuotaLabel gets i18n.RelayUsageQuota and lblCurrentUsageLabel gets i18n.RelayUsageCurrent. After this, the same resource string reaches the same screen position as before. The field declaration and the constructor line move together, and the new field goes ahead of lblCurrentUsageLabel in the declaration order.

I need to keep the order of Controls.Add. That order sets z-order and the default layering. Right now the current-usage caption is added before the quota caption. After the rename that means adding lblCurrentUsageLabel and then lblQuotaLabel, so the stacking stays as it is. TabIndex values stay 2 and 3 on the same visual labels, so keyboard order does not change.

One edge case needs a look. The Name string "lblQuotoLabel" goes away, and "lblCurrentUsageLabel" moves to a different control. Any code that finds controls by Name, and any localized resources keyed by control name, would now resolve differently. The form builds a ResourceManager for RelayUsageForm. I should check whether its resource file has entries under those names, and search the project for other uses of either string. The captions are set in code from i18n, so I expect nothing depends on them, but I'll confirm that. The lblQuota and lblCurrentUsage value labels are not touched.

A test should show that the rename is purely internal. After the form is built and localized, the label at (32, 224) should carry i18n.RelayUsageQuota and TabIndex 2. The label at (32, 240) should carry i18n.RelayUsageCurrent and TabIndex 3. Each control's Name should equal its field name, and the relative order of the two captions in Controls should be the same as before.